The A* path search's result handling checks for outcome names that don't match the states the search reports back. Each run should be read correctly: a found path finishes the search, steps used up keeps it running, no path fails.

Right now the run method casts the int from runTypedSearch(steps) to AStarSearchState and compares it against SUCCEEDED and SEARCHING. The result states are now defined as NO_PATH = 0, PATH_FOUND = 1 and STEPSDONE = 2, as the int that MidpointAStarSearch.run returns. So the old names no longer exist, and the comparisons must use the new ones. PATH_FOUND takes the place of SUCCEEDED: call finishSearch and return false, since true only means "call run again". STEPSDONE takes the place of SEARCHING: set SEARCH_RUNNING and return true.

I'd rather switch these comparisons to the new names than add aliases to the enum. That keeps one name per int code. Zero maps to NO_PATH, so a default or failed result falls to the remaining branch, which probably handles failure and release; I should confirm it does. Any other code still using the old names needs a look too. A test should drive all three codes: 1 finishes and returns false, 2 marks running and returns true, and 0 goes to the failure path.